Triangulating a polygon that has a vertex lying on a straight line between its neighbours can produce triangles where that vertex sits in the middle of another triangle's edge. The result is a T-junction, which gives cracks or shading artifacts once the triangles are used as a mesh. Triangulation should prefer cutting real corners and only remove such in-line vertices when nothing else can be cut, so the output stays clean for these polygons.

Right now the ear-clipping loop walks `remaining` and clips the first vertex `b` for which `IsEar` returns true. `IsEar` returns true at once whenever a, b, c are collinear, before it checks the turn direction or anything further. So a flat corner is often the first thing clipped. That yields a degenerate, zero-area triangle, and the next triangle built over a→c has b lying on its edge. That is exactly the T-junction.

I want to keep the degenerate clip, but only as a last resort. I'll give `IsEar` a `flat` flag. A collinear corner counts as an ear only when `flat` is set. The main loop then makes two passes over the vertices: the first only accepts ears with area, and the second also allows flat ones. Only one ear is clipped per iteration, and the `!clipped` guard stops both loops. I considered removing collinear vertices up front instead. I rejected that because it changes which indices show up in the output and would need bookkeeping elsewhere. The two-pass approach keeps every index and leaves the existing fallback after the loop as it is. Whatever happens when nothing is clipped stays the same. While I'm in there, I'll compute `Polygons.Cross` only after the collinear check, since the early return never needed it.

Tests should pin down a few cases. A square with an extra vertex in the middle of one side should give triangles where that midpoint is a real corner and lies on no other triangle's edge. The triangle count should still be n − 2. A polygon whose only remaining clip is flat should still finish and not fall through to the fallback.